The Android web view adapter, along with a few neighbouring platform classes, is hard to read and search. The two notification handler fields are misspelled ("Nofication"), locals carry cryptic names such as getnot, not, evd and the typo fullScrenStart, there is a redundant cast on the message, and one line ends in a stray double semicolon. Anyone grepping for "Notification" misses these fields, and the short names hide what they hold. The names should be spelled correctly and say what they mean, with no change at all in how messages are routed or handled.

Today the adapter stores two callbacks, getNoficationHandler and setNoficationHandler, which AttachEventListener sets and RemoveEventListener clears along with eventhandler. The message dispatch method compares the incoming name, ignoring case, against "getNotifications", "setNotifications" and "fullScreenStart". It deserializes the payload and hands it to the matching handler. Any name that no branch handles falls through to eventhandler as an EventData whose Data is left null when the text is not a JSON object. All of that works. The problem is purely legibility: the fields are misspelled, and the locals getnot, not, evd and fullScrenStart read as noise. A local called not also reads like the pattern keyword, which is confusing even though it compiles.

I will rename the fields to getNotificationHandler and setNotificationHandler. Because the two branches are separate blocks, both deserialized payloads can simply be called notification, and evd becomes eventData. I also need to fix fullScrenStart to fullScreenStart. The cast (string)msg is redundant, because msg is already passed directly to DeserializeObject and JObject.Parse elsewhere in the same method. So I will drop it rather than keep one odd spot. The stray ";;" after webview.Reload() also goes. I am not touching the logic itself. The null-conditional invokes, the keep computation that treats a missing or unparsable message as not keeping full screen, the empty catch around JObject.Parse, and the second read of eventhandler all stay as they are.

I could also merge the two notification branches into one helper, since they differ only in which handler they call. That would change the structure of the dispatch, though, and the goal here is a rename-only pass that is easy to review. I am leaving that alone. The parameter names geth and seth on AttachEventListener are part of the method signature that the interface probably mirrors, so I will leave them too.

The fields have no access modifier, so they are private, and nothing outside the class should refer to them. I will still search the project to confirm. The sibling SettingsWebViewAdapter has exactly the same misspelled fields, so I will rename them there as well so the two adapters stay consistent. I will apply the same treatment to the cookie helper (parm, cc, cookies2) and to the setup code (res, bias, lang2, and the single-use rm).

Since behaviour must not change, a test should pin down the routing. A "getNotifications" message, in any case, reaches only the first handler. "setNotifications" reaches only the second. "fullScreenStart" with StopOnUrlChange false keeps full screen, while true, absent, or null payloads do not. Any name that no branch handles yields EventData with the raw text in JsonData and null Data for non-object text. Finally, after RemoveEventListener, no handler is invoked.